Several local variables in the game scripts have names that say nothing about what they hold. In the leaderboard the ranked friend list is called `dum`, and elsewhere a font object is called `force` or a camera object `betaeventobject`. Readers have to trace each one back to its assignment. These should get names that describe their contents, with no change in behaviour.

In LeaderBoard, the method that builds the ranking rows fetches `gameContext.totalRanking.GetTotalScoreLanking()` into a local called `dum`. That array is used three times. It is compared against `users.Length` to decide whether the existing rows can be kept. It sizes the new `users` array. And it drives the foreach that clones one row per `HubUser`. `dum` hides that it is the ranked user list, so I'm renaming it `rankedUsers`. The length check, the allocation and the loop stay exactly as they are. I'm deliberately not renaming the misspelled `GetTotalScoreLanking` here, because it is a method with callers elsewhere and that would be a wider change than a local rename.

The same cleanup applies in other scripts: `betaeventobject` becomes `scaleformCameraObject`, `force` becomes `fontFactory`, and `CostumeFactory` becomes `costumeInstance`. The last name clashes with the actual factory class and is misleading. These are purely local renames. The main risk is missing one use or shadowing another name, and the compiler will catch that. No new test is needed beyond confirming that the project builds and the leaderboard still lists the same rows.